The invoice letter code is full of misspellings and leftover noise. Users set the order number and tax office through properties spelled `OrdnerNo` and `FincanceOffice`, and column shares through `Approtion`. These read wrongly and are hard to find. They should be `OrderNo`, `FinanceOffice` and `Apportion`, including the `ArticleColumnHeader` constructor parameter. Inside the code there are also misspelled private method names, a font called bold that is actually regular, redundant casts, and a call whose result is thrown away. The generated PDFs must look exactly as they do today.

Right now the invoice class exposes `OrdnerNo` and `FincanceOffice`, and `AssignInfoTextes` copies them into `InfoText02` and `InfoText06`. `ArticleColumnHeader` exposes `Approtion`. Its constructor takes an `approtion` argument, and that same name appears in the `ArgumentOutOfRangeException` it throws. Private helpers carry the same kind of typos: `DrawingAddtionalNotes` and `CalculateApprotionOfColumns`. None of this is a rendering bug. It is a naming problem that leaks into the public surface, so fixing it now costs less than carrying it forward.

I'm renaming the public properties outright and not adding correctly spelled aliases next to the old names. Aliases would leave two ways to set the same value, and the misspelled one would never go away. That makes this a breaking change for callers. Every assignment to `OrdnerNo`, `FincanceOffice` or `Approtion` elsewhere in the project needs updating. Any caller that passes the constructor argument by name as `approtion:` breaks too. The exception's parameter name and message change with it, so anything that matches on that text has to follow. The comment in `ArticleColumnHeader` about the setter resetting the share gets the new spelling as well.

Several smaller things in the drawing methods mislead a reader. The subtotal and tax methods call their font `boldFont`, but both create it with `XFontStyleEx.Regular`. Renaming it to `normalFont` makes the name match the style. The bold total line already uses `totalFont` and stays as it is. The header method calls `Composition.GetRectForSubjectPosition(DINType)` and discards the result. I believe it only computes a rectangle, but I need to confirm it has no side effects before I drop the call. `top` still comes from wherever it is set today, and only the 16.92 mm distance is added to it.

Many lines wrap strings and values in explicit `(XUnit)` casts even though they assign straight to an `XUnit` variable. The implicit conversions make those casts redundant, so I'll remove them. I'll keep the cast where a string literal is the left operand of a subtraction, as in `(XUnit)"210mm" - left - right` and in the fallback last-column width. There the string has to become an `XUnit` before the operator applies. The same cleanup applies in the border and fold-mark code elsewhere, where `boxHeigth` also gets a clearer name.

`CalculateApportionOfColumns` also has some dead code. It initialises `dApportionCumulation` to zero and then overwrites it right away. Inside the while loop it zeroes the variable again before reassigning it from the sum. I'll fold the first case into the declaration and drop the reset inside the loop. The loop condition, `dToDistribution > 0.01`, and the proportional scaling stay the same. The description row count can return the `GetTextAsLines(...).Count` result directly, without a temporary variable. None of these changes should alter behaviour.

A test should pin down that behaviour is unchanged. For a fixed invoice, the rendered output should match before and after. After apportion normalisation, the shares should sum to at most 1 and to within 0.01 of it, with their relative ratios kept. Setting `OrderNo` and `FinanceOffice` should fill `InfoText02` and `InfoText06`. Constructing `ArticleColumnHeader` with a share above 1 or below 0 should still throw, now naming `apportion`.